The main form still depends on the external pelleRoCoreNET library for recorder types. It checks channel connection against that library's CHANNEL_STATE.CS_NOT_CONNECTED value, casts the saved file-type setting to its COMPRESSIONMODE enum, and names recording types RT_ONE_SHOT, RT_FIXED_TIME and RT_TIMELAPSE. The project should build without that library and rely only on Gecko's own recorder state and recording-type definitions. Configuring a recorder and showing the "started recording" status text must behave as before for manual, fixed-length and timelapse recordings, and disconnected channels must still be skipped.

Right now the recorder-configuration path skips a channel when its nChannelState equals CHANNEL_STATE.CS_NOT_CONNECTED. It passes Properties.Settings.Default.nRecordingFileType cast to COMPRESSIONMODE into SetRecordingCompressionMode. The start-recording code compares nRecordingType against (int) values of RT_ONE_SHOT, RT_FIXED_TIME and RT_TIMELAPSE. All of those names come in through the using pelleRoCoreNET directive, so the file cannot compile once that library is dropped.

Gecko's own state enum already has RCS_Interrupted and RCS_Stopped. I'm giving it an RCS_Disconnected member and comparing against GrabState.RCS_Disconnected, which keeps the guard's meaning. I could reuse RCS_Stopped, but a stopped channel is still connected, so that would blur two states. For recording types I map one-shot to RECTYPE_MANUAL, fixed time to RECTYPE_BLOCK and timelapse to RECTYPE_TIMELAPSE. The status texts stay the same, so the mapping is only by meaning.

I'm now passing the compression mode setting straight through without a cast. That means SetRecordingCompressionMode probably needs to take the stored value's type directly, which I still need to confirm. The integer values of the RECORDINGTYPE members must match what users already have saved in nRecordingType. Otherwise an existing timelapse setting could show the wrong status text. Wherever nChannelState gets its value, channels with no camera must actually end up as RCS_Disconnected; otherwise unconnected channels would be configured. Other files that still use the old library names need the same treatment. A test should cover three things: a channel in RCS_Disconnected is skipped during configuration, each stored recording-type value gives the matching status text, and the stored file type reaches the recorder unchanged.